The encyclopedia rules screen still names football positions like GoalKeeper, WingBack and False9, and the other screens use equally inconsistent names. The position set is now standardised on grid-style codes such as GK, DL, DC, DR, DMC and STC. This screen should list all sixteen standard positions in pitch order so it compiles and matches the rest of the UI. Its perk illustration should show the penaltist perk.

In Awake, positionsList is filled with descriptive role names: GoalKeeper, Defender, WingBack, the midfield roles, Sweeper, False9, Striker and so on. The Positions enum is being reworked to short grid codes. Other screens, such as PlayerPositionCell, FieldInScheme and TeamProfileContent, are moving to GK, DL/DC/DR, DML/DMC/DMR, ML/MC/MR, AML/AMC/AMR and STL/STC/STR, with NONE as the sentinel. Once the old members are gone this list will not compile. A one-to-one mapping does not exist anyway, because roles like Sweeper or ShadowStriker have no grid equivalent. So I'm not translating each old entry. I'm replacing the list with the sixteen grid positions, ordered back to front and left to right within each line. The list stays at sixteen entries, so anything that indexes it by count is probably fine, though menus built from it should get a look to confirm the order reads well.

In the perks section, the illustrative PerkIcon created for each image slot currently uses Perk.TRAINER. I'm switching it to Perk.PENALTIST. Whether TRAINER still exists in the Perk enum, and whether PENALTIST has level sprites for each Second value (i + 1), still needs checking. Tests should pin down that positionsList holds exactly these sixteen values in this order with no NONE, and that the rules screen renders its position entries and perk icons without missing-sprite errors.